The Invert helper in our inverted-register setting type is wordier than it needs to be. It round-trips through several conversions and pulls in CultureInfo just for a numeric uint-to-double conversion. I want it simplified, with the same result for every input, and the unused import dropped.

Invert takes a double, turns it into a uint, complements the bits, and masks them with SettingUpperLimit converted to uint. It then runs the masked result through Convert.ToUInt32 again, even though it is already a uint. Last, it calls Convert.ToDouble with CultureInfo.InvariantCulture. A culture has no effect on converting one number to another, so this step and the System.Globalization import are noise. C# converts uint to double implicitly, so I can return the masked expression directly. The ~ operator on a uint gives a uint, and the & keeps it a uint, so the returned value does not change.

Edge cases stay as they are. Convert.ToUInt32 still rounds the setting, and it still throws on negative or overly large input. A test should pin a few known settings against a given SettingUpperLimit, for example 0 and the limit itself, and check the inverted values match the current ones. The related cleanups in sibling setting classes, a redundant ToString and a redundant double cast, follow the same idea.